The download screen tests carry their own private helper that runs frames until a condition holds, sleeping a millisecond of real time between frames because the test server answers in real time. A field test class has an almost identical frame-until loop without the sleep. Each copy is slightly different and lives in its own test class, so new tests either copy it again or reach into unrelated test classes for it. I want one shared way for any test to run frames until a condition holds, with an optional real-time pause, and fail if it never does.

Right now the download tests define a static Until that loops up to 5000 frames. Each pass checks done(), calls StandIn.Frame() and sleeps 1 ms, and after the loop it asserts done(). The field test helpers have a public Until(done, frames = 1500) that does the same loop with no sleep, and other tests call it from there. The two differ only in the cap and the sleep. That is the whole difference between the two.

I'll put one Until on the shared TestSetup class, next to Frames. It takes maxFrames with a default of 1500 and sleep with a default of 0, so callers that never needed real time keep the field helper's old behaviour by passing nothing. The download tests pass 5000 and 1 explicitly, which keeps their current cap and pacing. A sleep of 0 means Thread.Sleep(0), which only yields and costs almost nothing, so I don't need a separate branch for it. The alternative was to keep the field helper's version and make the download tests call into that class. That would tie network tests to field test code, and TestSetup is already where general frame stepping lives.

The loop has to stay the same where it counts. It checks done() before each frame, stops as soon as it holds, and asserts done() once more after the last frame so a condition that becomes true on the final frame still passes. TestSetup lives in the Tests namespace, and I don't want to assume it imports Xunit, so I'll write the assertion as Xunit.Assert.True. The System.Threading import moves there too, and the download test file no longer needs it.

Beyond this file, the field helper's own Until goes away, and its call site inside the helper switches to TestSetup.Until with the defaults. Any other caller of that helper's Until probably needs the same switch, so I'll search for them. I'm not adding a new test for Until itself. The existing download tests cover it: the list loads, the last list is restored when the server is down, the maintenance OK window appears, and the banner image shows up. They need to pass unchanged, along with the field tests that wait for the player and the executor.